The redundancy behavior, like several other interface behaviors, uses meaningless local names such as `flag` and `flag1`. A reader has to trace each one back to its assignment to know that one means "the changed panel is redundant" and the other means "the rule currently requires redundancy". This makes the `NeedsRedundancy` and `RedundancyManuallyRemoved` handling hard to review and easy to get wrong. The locals should have names that state what they mean. Behavior must not change at all.

In the connection-change handler, `flag` holds `PanelRedundancyHelper.IsRedundant(change.Node)`. It is combined with `RuleApplies()` to decide whether to queue the calculator on the root. In the property-change handler, `flag1` holds `RuleApplies() && HasRedundantPanels()`, computed once. That single value drives three decisions. It chooses between setting `RedundancyManuallyRemoved` to true or to false. It decides whether to add the calculator to the pipeline. It also gates the early return before the stale-message cleanup. With a name like `flag1`, those three uses read as unrelated checks. I am renaming the locals to `isRedundantPanel` and `redundancyRequired` so that each condition reads as the rule it expresses. The same kind of cleanup is being applied to other behaviors.

I am keeping this a pure rename. The pipeline condition re-evaluates `!newValue && RuleApplies() && HasRedundantPanels()` after `redundancyRequired || ...`. That second part can only be true when `redundancyRequired` already is, so it looks redundant. The connection handler also uses a non-short-circuit `&`, so both operands are always evaluated. Simplifying either one is tempting. Dropping the re-evaluation, though, would alter how often `RuleApplies` or `HasRedundantPanels` run, and possibly their side effects. That belongs in a separate, deliberate change, not mixed into a rename. Evaluation order and the property-name strings stay exactly as they are.

Nothing else in this file depends on these locals, so no callers need updating. Tests should pin down that behavior is identical. When redundancy is required and the user clears `NeedsRedundancy`, `RedundancyManuallyRemoved` becomes true and the calculator is queued. When the flag is cleared and the rule does not require redundancy, `RedundancyManuallyRemoved` is false and the stale message path runs. Initialization changes do nothing. A connection change on a non-redundant panel triggers no recalculation.